Selling a good that came out of a gift only works properly for fish. When a gift holds an item and the player picks "sell" on the keep-or-sell dialog, the sale goes through the inventory's own selling path, which probably assumes the shop or inventory screen is open, and it does not reliably behave as the fish sale does. Selling a gifted item should work just like selling a gifted fish. The coins should be credited, and the item should leave both the local and the server inventory. The usual "successfully sold" toast should show, and nothing should be thrown.

Today `ShowClaim` takes a `sell` callback, and each branch of the gift handling builds its own. For a parrot the callback is `SellFish`. It shows the loading screen and sends `SellBird` with `userBirdId`. On success it hides the loading screen, runs `ACTION_SELL_BIRD`, shows the `SUCCESSFULLY_SOLD` toast and removes the creature from the inventory. Its summary says it exists because the shop is closed and there is no shop list to update. For an item, the callback calls `InventoryManager.SellItemFromInventory(itemData)`. That method belongs to the inventory's normal flow, and it probably leans on state that isn't there when the sale starts from a gift. I still need to look at exactly what it touches. Either way, the item path does not follow the one that already works for fish.

The simplest fix is to make the fish routine handle both kinds of goods. I will call it `Sell(birdData, itemData)`. Exactly one argument is non-null, which matches the two branches of the gift handling. The bird decides the branch. If it is present, I send `SellBird` and run `ACTION_SELL_BIRD` with it. Otherwise I send `HttpClientManager.SellItem` with `itemData.userItemId` and run `ACTION_SELL_ITEM` with the item. I pass `(object)birdData ?? itemData` as the action argument. I still need to confirm that `SellItem` and `ACTION_SELL_ITEM` exist and take what I expect. A separate item method would copy the loading screen, success handler and toast line for line, so I prefer one method.

Once `Sell` takes both goods, the callback parameter on `ShowClaim` becomes redundant, because `ShowClaim` already receives `itemData` and `birdData` to show the claimed-gift dialog. I drop the parameter and have its sell branch hide the claim dialog and call `Sell(birdData, itemData)` directly. Both call sites lose their lambdas. The summary comment should say it covers fish and items.

On success I remove the item from `GetInventoryItemsList()` and keep the creature removal. Both calls run unconditionally, so one of them always gets null. `List.Remove(null)` on a bird sale should just return false. `removeCreatureData(null)` on an item sale needs checking, so that it doesn't throw or drop the wrong entry. If it does, I'll guard the calls by which argument is non-null. The removal runs only in `onSuccess`, so a failed request leaves the item in place, just as a failed fish sale does.

The gift-sale test should add an item gift that is free to claim next to the fish. After the fish is sold, it opens that gift and checks that the sell price shows 20. It sells the item and waits for the coins to rise by the combined price. After the tank sync it checks the coins on the server. It asserts that both `inventory_parrots` and `inventory_items` are empty on the server, and that both local lists are empty. It also checks that the success toast appeared and that no crash logs were recorded. The gift count label becomes "4" to match the extra gift.